Units that must leave or arrive by the map border have no way to find the nearest border spot to a given position. We need the nearest point just inside the map edge, plus a matching point a little beyond it off-map. Without them, arrivals and departures look arbitrary or start inside the playable area.

The Map class already knows its size through tilesPerRow and can check bounds, but it has no helper that maps a position to its nearest border. Other work planned alongside this, such as training finishing early and removables being placed, probably wants units to walk in from or out to the edge. So I'll give Map a small static method that returns two points through out parameters: one on the edge and one outside. First I clamp the position into the map, kept half a tile away from each side. Then I measure the distance to all four sides and pick the smallest. The edge point moves onto that side, still half a tile in, and the outside point sits five units past the border along the same line.

Ties resolve in a fixed order: left, then right, then bottom, then top. That keeps corners and the exact centre deterministic. Positions that start out of bounds are clamped first, so they still get sensible results. A test should cover a point near each side, a corner tie, and an off-map input. It should check that the edge point stays inside the map and that the outside point lies beyond it.